The factory lift script no longer compiles: its calls that mark Part3MetScrybes complete and set the player's zone on arrival use argument names that the current method signatures do not have. The lift and its return trip need to build and behave as before.

After the return trip, FactoryLift calls StoryEventsData.SetEventCompleted with a named argument completeImmediate, and LiftToZone calls FirstPersonController.SetZone with applyQuailty. Elsewhere, PhotographerBattleSequencer calls SetEventCompleted with saveToFile and sendAnalytics, so completeImmediate does not name any parameter and the call fails to build. SetZone's parameter is probably named immediate now, so applyQuailty fails the same way. The values are right. Only the names are stale.

I keep named arguments and rename them rather than switch to positional calls, because the names show intent at the call site. I keep the same values: saveToFile false, matching the original false, and immediate true, so the zone still snaps in on arrival. I still need to confirm SetZone's real parameter name and search for other callers that use the old names. A test should check that the file compiles, that Part3MetScrybes is completed only after the upward LiftToZone finishes, and that the player ends up in the target zone.